When parameters are loaded from a device's resource file, the `cases` attribute of a `commonSA:Parameter` element is not reliably applied. The base parameter and every setting-group copy made from it can get a missing case count, or one taken from a neighbouring element. The setting-group copies should get the same value as the base.

Two other problems in the same loader need fixing. A failure in the earlier property-reading block is ignored with no message at all, and it should produce a warning. Also, when the resource file is rejected as invalid, the XML reader is left open.

Inside the parameter loop, `xml` is taken with `xReader.ReadOuterXml()`, and only then is `numberOfCases` read with `xReader.GetAttribute("cases")`. `ReadOuterXml` moves the reader past the whole element. The attribute read therefore happens on whatever node comes next, and it is probably null or belongs to the wrong element. The setting-group branch has the same problem: each spare `PST.ParameterData` calls `xReader.GetAttribute("cases")` again, long after the reader has moved on. The fix is to read the attribute into `numberOfCases` before `ReadOuterXml`. That one value then goes to both the base `ParameterData` and every `_SG_` spare. The placeholder initial value "0" no longer matters, because the variable is set from the attribute at declaration.

I could instead pull the attribute out of the `xml` string after the read. But the reader is already on the right element just before the read, so taking it there is simpler. It also avoids parsing the string a second time. If the attribute is absent, `GetAttribute` returns null. That is the same thing the constructor already sees in many cases today, so the handling inside `ParameterData` for null should still be checked.

The bare `catch { }` around the earlier property-reading and timing block currently hides any failure. I want it to raise a `PCMToolMessage` warning using the resource string "invalidProperties". That key needs to exist in the resource file, which I still have to confirm. The code after the block still runs as before, so this is only a change in what gets reported.

In the `invalidResourceFile` catch, the method returns null without closing `xReader`. I close it there before returning.

A test should load a file in which a `Parameter` carrying `cases` is followed by another element. It should check that the base parameter and each setting-group copy get that element's own case count.